Rotating cannons currently do instant damage. Each facing that points at the hero or an enemy takes away health equal to the cannon's own health, right away. That doesn't match how fire works elsewhere in the game. A cannon shot should set its target on fire instead, so the burn runs on the same timed countdown as poison and healing and hurts from the following step. Only the hero and enemies should catch fire, and the hero should not catch fire when it is protected from fire. Cards like potions should be left alone.

Right now `FireIfItIsACannonAndTurnRotatingTrap` walks the cannon's facings and plays the directional fire animation for each one. It looks up the card in that direction. If that card is a character or an enemy, it plays `FIRE_HIT` and calls `Hurt` with the trap's health and `DamageKind.FIRE`. So the cannon is effectively a direct-damage trap, and the cannon's health value is its damage. The timed-effect system already handles burning separately. It has `BURNING` as a current effect, a `burningTimer`, and a `startedBurningOnThisStep` flag. The cannon just never uses it.

I'll add a small helper, `SetOnFire`, that mirrors how poison is applied. The target catches fire if it is an enemy, or if it is the character and `logicCollision.CharacterIsProtectedFrom(FIRE)` is false. It sets `BURNING`, resets `burningTimer` to `defaultEffectTimer`, marks `startedBurningOnThisStep` so the burn doesn't tick on the same step, and plays the hit animation plus the switch to the constant burning effect. The cannon loop then only needs a null check, and the type filtering moves into the helper. Putting the rules in one helper keeps them in one place if something else ever lights fires. Resetting the timer on a card that is already burning is intended: a card hit again gets its burn relit before it hurts.

Tests need updating. After the move, the hero hit by a cannon still has full health but shows the constant fire effect. The protection test has to run the cannon on its own step and assert `BURNING` or `NULL` depending on whether the character resists fire. The cannon-rotation test should check that the hero and the pig both catch fire, that the potion does not, and that the hero's health drops only from the next step. The burn's per-step damage presumably comes from the existing timed-effect code. That code still needs a look to confirm it honours `startedBurningOnThisStep`.